The mesh viewer's designer code is full of leftover noise that makes it hard to read and review. Every menu shortcut assignment wraps a simple Alt+key combination in redundant Keys casts and extra parentheses, sometimes spread over three lines. The same kind of clutter shows up elsewhere in the viewer and the camera navigation code: casts that do nothing, locals that are never read or only alias another value, and names that don't say what they hold. This should be cleaned up so the code reads plainly, with no change in behaviour.

The form setup code in the MeshViewer namespace sets shortcut keys on seven menu items: Close on Alt+Q, the four render-mode items (Smooth Shaded, Flat Shaded, Wireframe, Point Cloud) on Alt+D1 through Alt+D4, Bounding Box on Alt+D5 and Grids on Alt+D6. Each assignment is written as a cast to Keys around a parenthesised Keys.Alt | Keys.X. Some take one line, some two, some three with the cast on its own line. The expression is already a Keys value, because the bitwise OR of two members of a flags enum gives back that enum type. The cast and both layers of parentheses do nothing. They only make a row of near-identical lines look different from each other.

My fix is to write each one as ShortcutKeys = Keys.Alt | Keys.X on a single line. I don't want a helper or a table of shortcuts. This is designer-style initialisation, and keeping one plain assignment per item matches the Name, Size, Text and Click lines around it. It also keeps the file in a shape the designer can still read. The values are the same, so the menu items keep their existing bindings. Size, Text, CheckOnClick and CheckState next to them stay exactly as they are.

The same tidy-up applies to the other files in the viewer and navigation code. In the camera code, cursorX and cursorY divide a float by userControl.Width and Height. The numerator is already cast, so the cast on the denominator is redundant; int-to-float promotion happens anyway and the result is the same. The calls to NodeCameraSphere.Rotate cast cameraOffset.y and cameraOffset.x to float. Those components are probably already float, since Rotate takes them without trouble once the cast is gone. I'll confirm the field type before dropping the casts, so that no narrowing conversion is hidden.

In the cursor-to-globe routine, cursorVector is just camera.Position under another name. I can use camera.Position directly in the contact point sum. Nothing between the assignment and its use changes the camera, so the value is the same.

In one startup path, pathA gets StartupPath and is never read, so it goes. In Main, executable holds a directory, not a file, so it becomes executableDirectory. meshName holds whatever path is passed as the first argument, so it becomes fullMeshPath. The comments there say relative names resolve against the current directory and that a null path opens the chooser. Both still hold after the rename.

There's little logic to test here, and the main risk is a typo in a key name. The check I care about is that each of the seven menu items still reports the same ShortcutKeys value: Alt with Q, D1, D2, D3, D4, D5 and D6 respectively. A quick run-through should show that Alt+1 to Alt+4 switch render modes, Alt+5 and Alt+6 toggle bounding box and grids, and Alt+Q closes the viewer. For the navigation code, the things to pin down are that the cursor fractions and the globe contact point come out the same as before. I also want the viewer to still start from its own directory with and without a mesh argument.